Two tests write an axis record into the analysis database by hand, each with its own copy of the same steps, and the copies have drifted apart: different axis type, up-vector and record key. I want one shared way for tests to write that record, matching what ExportAxis writes, so the tests agree with each other and with production.

Right now each test repeats the same sequence itself. It converts the axis with InfraCurveFactory.ToMeters, builds an IFCurve3d through computeSofGeoCurve, sets its properties, copies the placements into a Placement_value_vector, and calls writeCdb. The copies disagree. The export-engine test passes the literal 10 as the axis type, uses BasisZ of SofGeoCoordinateSystem, and writes under CadbExtractor.c_axisKwh. The other test uses ExportAxis.AxisType.Lane, a hand-built Vector3d(0, 0, -1) and the bare key 3. Any of these can quietly differ from what the export really produces. I'll move the sequence into a static helper on the test data class. It takes the axis and an open FileCdb and returns writeCdb's result, so callers can keep asserting 0. It uses the named Lane type, BasisZ and c_axisKwh.

The second test's record changes with this. Its up-vector becomes BasisZ, and its key becomes c_axisKwh in place of 3. I should check that whatever reads that file still finds the axis. The 10 and the 3 probably match the named constants, but I need to confirm that rather than assume it. Both tests open the database themselves and keep that responsibility, and the first test no longer needs the BrareRio.Geometry using. The existing assertions that writeCdb returns 0 should keep passing with the shared helper.